The cycle, time and parameter picker views misbehave in a few ways. When their parent changes, the shared base-class handling in ParameterView never runs. When a cycle or year adjustment throws, the view stays stuck mid-adjustment and ignores later selections. Reading the current month or year while no item is selected can index out of range. All three should behave predictably instead of failing silently or crashing.

Each OnParentChanged override in CycleParameterView, TimeParameterView and the ParameterPicker view only sets IsEnabled on its own controls. None of them calls base.OnParentChanged(), so whatever ParameterView or the framework does on a parent change never runs for these views. The fix is to call the base first in all three overrides, which keeps the behaviour the same across views. In the two catch blocks, the exception is logged but _currentlyAdjusting is left true. That flag probably guards re-entrant selection handling, so one failure would block every later adjustment. The first handler also leaves _cycleIndexAlertEnabled set, so I reset that one there as well.

CurrentMonth and CurrentYear check only the upper bound. A picker with nothing selected usually reports index -1, and then Months[-1] or Years[-1] throws. Adding a "less than zero" check before the count check returns String.Empty and -1 in that case. CycleString already clamps negative indexes to 0, so I leave it alone. I'd rather reset the flags in the catch blocks than wrap them in finally, because I can't yet tell whether the success path deliberately keeps them set. Tests should cover a -1 MonthIndex and YearIndex, and confirm that an adjustment after a thrown exception is still processed.